The JT translator's version conversion in the Writer spells JT releases as V9_0, V10_5, V8_0_DEPRECATED and so on, but our version enum only knows V80, V90, V105 and the like. That code cannot refer to the enum as written. Both spellings should name the same release values, so the translator builds and maps versions correctly.

The version enum has one member per release, named by collapsing the number (V80 through V108). The conversion code written against the JT translator (its ConvertVersion in Writer) uses dotted-style names instead, with a _DEPRECATED suffix on the 8.x releases. Writer is becoming partial, probably so that conversion can live in its own file. Renaming the existing members would break every current caller, and a hand-written switch in Writer that translates one set of names to the other duplicates information and can drift. So I add aliases inside the enum, each set to its existing member. They carry identical integer values, and nothing new appears at runtime.

The catch is that aliased values make name lookups ambiguous. ToString or Enum.GetName on a value such as 105 may return either V105 or V10_5. Anything that writes version names into config or logs still needs a look. Enum.Parse, on the other hand, now accepts both spellings, which is harmless. A test should check that every alias equals its counterpart numerically and that the new spellings parse.